The WindowsControlLibrary controls have been regrouped into sub-namespaces: base controls, list-view controls, and dialog/user-control base classes. This ArtikelModul search dialog still refers to ZephirTextBox and ZephirListView by their old flat WindowsControlLibrary names, so it no longer compiles against the reorganised library. It needs to build again without any change in behaviour.

In InitializeComponent the dialog creates tbSuchbegriffe as WindowsControlLibrary.ZephirTextBox and lvList as WindowsControlLibrary.ZephirListView. The library has moved these types. The text box now lives in WindowsControlLibrary.BaseControls and the list view in WindowsControlLibrary.BaseControls.ListViewControl, so those fully qualified names no longer resolve. The other consumers being updated use the same new names, for example ArtikelPositionAuswahlDialog, OPInfoDialog and FertigungspreiseControl. I'll switch both constructor calls to the new fully qualified names. That fits the designer's style and avoids ambiguity with any leftover plain WindowsControlLibrary import.

I also want to add using directives for WindowsControlLibrary.BaseControls and WindowsControlLibrary.Base. The field declarations and base class sit outside the hunks I'm touching and probably use short or old qualified names. I still need to check them so every reference resolves, either through the new usings or by requalifying. No logic changes. The check is that the project compiles and the designer still opens the form.